When an admin uploads a transport order attachment for a vehicle route and attachment type that already has one, the order should end up holding only the newest upload. A second upload for the same route and type should replace the earlier one, not sit beside it. Today's test of the attachment flow inserts one attachment and approves it, so nothing checks this. The wanted outcome is a list that shows exactly one attachment for that route and type, carrying the latest description, which can then be approved as before.

The attachment test currently does one upload. It posts a small PDF to /Document/AsyncUpload and reads back the documentId. It then calls InsertTransportOrderAttachment once, with type 10, the first TransportOrderVehicleRouteId offered on the order's Detail page, and a unique description. It finds that row in TransportOrderAttachmentList by description and approves it. The route lookup sits inline inside the insert call. Since the test never sends the same route and type twice, replacement behaviour is untested.

I'll pull the route lookup out into a variable so both inserts use the same route. Then I'll loop over two descriptions, name + "A" first and the plain name second, and assert that each insert reports success. Both uploads reuse the same document id. That is fine because the test is about the route-and-type pair, not about the document. After the loop I'll fetch the list once and assert "Total":1. That pins the point that the first attachment is gone rather than duplicated. It also implies the order starts with no attachments, which holds for the freshly created order in this test.

I then look the row up by the plain name, which proves the survivor is the later upload. If the server kept the first row instead, that lookup would fail. The rest of the flow stays the same: approve it, and match the "Onaylandı" status next to the description. The server side probably has to remove or overwrite the existing row for the route and type on insert. I still need to check how the controller or service handles that and what happens to the replaced attachment's document.